The example console program for the client communication library shows news lookups but nothing from the ATS web service. Users lack a working sample of querying the ATS guide and filtering regions by name, so extend the example to demonstrate that call.

Right now the example's Main prints the headers of found news items (time and title) and then returns 0. It never touches the ATS side of WebDS, so anyone learning the client has no runnable reference for fetching the guide and filtering it. I want one short block after the news loop that creates the service proxy and lists matching regions by Id and Name.

I'll build the proxy's Url from the same web base Uri, joined with "Elrolor7Services/AtsService.asmx", so both samples hit one host. I'll wrap the proxy in using, since it is probably a disposable SOAP client. I'll call GetAtsGuide, then FilterObjects with PwrEntityEmum.Region and the search text "моск". That needs the AtsService namespace imported. The enum name looks misspelled, but users must call it by that name, so I keep it. The check is simply that the program still builds, still returns 0, and prints regions after the news headers.